The connection view finds an empty VPN list by matching the exact exception text "No active VPNS" and shows "No Secure Connections". Now that no connections are counted as zero rather than thrown, every exception reaching this handler is a real error and should be reported.

Right now the catch block compares ex.Message to "No active VPNS". If it matches, it sets txtBlockConnections to "No Secure Connections" and disables and collapses btnViewVpnDetails. Only other exceptions go to ReportError with an ErrorEventArgs. That branch relies on exact string matching, which breaks if the wording changes. It also hides any real failure that happens to carry that text. The note I'm about to write says GetNumActiveConnections returns 0 when there are no connections. If that holds, this branch is dead, so I drop it and pass every exception to ReportError when it is set. I still need to confirm that the zero-count path in the try block shows "No Secure Connections" and hides the details button itself, because otherwise that UI state is lost.

A test should check that an empty connection list produces no ReportError call and shows the no-connections state. It should also check that any thrown exception, including one with the old message, now reaches ReportError.